When a mapped column name contains characters the document class does not accept, the batch mapping setup shows an error, but the message names the table field rather than the column that actually failed. Users cannot tell which column to rename. The error should name the offending column so the user can fix the mapping directly. This affects both places the check runs.

In both branches that build table definitions, the code looks up `docClass.IndexFields(column.ACColName)` and compares `oIdx.Name` against `column.ACColName`. When they differ, it means the column name had characters that were changed or dropped. The code then shows `UnSupportedCharsInColumnName`, but it formats the message with `fm.ACFieldName`, which is the table field being mapped and not the column. The check concerns the column name, so the message points at the wrong item. For a table with several columns, the user cannot tell which one caused the error.

The fix is to pass `column.ACColName` as the format argument in both places, so the message names the value that was actually checked. I don't want to include both names unless the resource string has a second placeholder. I should confirm that `UnSupportedCharsInColumnName` has only a `{0}` and that its wording refers to a column, or the message will still read oddly. The `Return False` and the rest of the flow stay the same. For a test, I would map a table field whose column name contains an unsupported character and check that the message contains that column name and not the field name. I would do this for both the new-table path and the move-to-table path.